Three-operand arithmetic lines such as "MC#.ARITH LV#3 = LV#1 + 3" or "LV#3 = LV#1 % LV#2" compile their bytes but are still reported as compile errors. These lines should compile cleanly, with an empty error list, so that valid scripts are not rejected.

The three-operand arithmetic parser emits the full byte sequence for both branches. In the constant-third-operand branch it adds the opcode bytes and the 16-bit DefaultValue, then calls EngineArithmatic.moveLocalVarToVariables to store into svLeft. In the variable-third-operand branch it loads the third operand with moveVariablesToLocalX, adds 0x30 0x01, and stores the same way. Both branches then hard-code return false, and so does the fall-through at the end of the function. The caller probably treats false as a failed line, so every such statement is logged in CompileErrorLines even though its code is correct.

I'll have both branches return the result of moveLocalVarToVariables, so a real store failure is still reported. The final fall-through will return true. The early "return false" guards that already exist stay as they are. I need to check that this false-means-error reading matches how the caller uses the return value. The test should compile the plus-constant, modulo-constant and modulo-local cases and assert that CompileErrorLines is empty.